Message handlers and message sends in TCustomComboBoxEx and the neighbouring VCL controls use bare numbers, such as 45069, 211 and 513, for Windows and VCL message IDs. This hides which message each handler reacts to and is easy to get wrong. Replace these literals with the named message constants so the code reads clearly and stays in step with the message definitions. Behavior must not change.

Today TCustomComboBoxEx tags CMColorChanged with MessageMethodAttribute(45069), CMParentColorChanged with 45065, and WMLButtonDown with 513. When it sets up the edit handle under NewStyleControls it also calls SendMessage with 211. A reader has to know by heart that these are CM_COLORCHANGED, CM_PARENTCOLORCHANGED, WM_LBUTTONDOWN and EM_SETMARGINS. Nothing in the source checks that the number matches the method name, so a typo would quietly route a message to the wrong handler.

I'll use the qualified constants from Borland.Vcl.Units.Controls and Borland.Vcl.Units.Messages, which the other controls are being moved to in the same way. CM_COLORCHANGED comes from Controls. CM_PARENTCOLORCHANGED, EM_SETMARGINS and WM_LBUTTONDOWN come from Messages. Before switching I need to confirm three things for each constant: it exists in the unit I qualify it with, it is a compile-time constant so it can go in an attribute argument, and its type fits the parameter of MessageMethodAttribute or SendMessage without an implicit-conversion error. Each value must also match the literal it replaces exactly. The GetSystemMetrics(21) call in WMLButtonDown is a system-metrics index, not a message ID, so I'll leave it alone in this pass. There is no behavior to test beyond a clean build and the usual dispatch. A useful check is that each handler still receives its message, for example that a color change still reaches CMColorChanged.